The file-operation view model still uses enum members that no longer match what the shared model enums provide. Its input-mode default, the clone setting on the file-picker command, and the import kinds and library types it declares for its Python dependencies (the MessageCommand assembly, json, io) all use the older members. The component has to build against the current enums and go on producing the same dependency declarations. It should default to manual input and declare json and io as plain third-party imports, as the other components now do.

Right now the view model sets `_inputMode` to `VarInputMode.Input` and marks `SelectFilePath` with `CloneMode.Disable`. It builds the MessageCommand dependency with `ImportTypeEnum.ImportRefAssembly`, and it declares json and io as `LibTypeEnum.CSharpLib` with `ImportTypeEnum.ImportNamespace`. The shared enums appear to have moved to a smaller set of members, and sibling components are being moved to the same set: they default their input modes to `Manual` and declare the time library as `ThirdLib` with `Import`. This file has to use those members too, or it stops compiling and its generated imports come out wrong.

I'll map each old member to its closest current member. The input mode default becomes `Manual`. The file-picker command is a UI-only `DelegateCommand` that is already `JsonIgnore`d, so the clone mode becomes `None`, not `DeepClone`. The MessageCommand assembly import keeps its "MessageCommand" prefix and "WINDHOVER_MessageCommand" alias, so `ImportAs` fits. json and io are standard Python modules with no alias and no assembly name, so `ThirdLib` with `Import` matches how time is now declared. I'll keep the constructor arguments and prefixes exactly as they are, so that only the enum values change.

Changing the default input mode could affect saved projects if `InputMode` is serialized and deserialization falls back to the default. I'm not sure how saved values of the old members load, so that needs a look. A test should pin down the generated import lines: a plain import of json and of io, an aliased import for MessageCommand, and `Manual` as the default input mode on a new instance.